In Obtener_UltimoNumeroLinea, the local variables holding the line number carry the "lng_" prefix, which in this code base marks a long. They are actually ints: the method returns int and the query reads int. This misleads readers. The names should reflect their real type, with no change in behaviour.

Obtener_UltimoNumeroLinea declares lng_Linea as an int, defaulting to 0. It runs a SqlQuery<int> with the @idInformeContableCabecera parameter and stores FirstOrDefault in lng_Linea_Encontrada. If that is non-null, it copies it into lng_Linea and returns it. The parameter _lng_idInformeContableCabecera really is a long, so the "lng_" prefix there is right. On the two locals it is wrong. Someone reading the method could assume a long result and widen or cast needlessly, or wonder why the return type is int. The fix is to rename them to int_Linea and int_Linea_Encontrada.

The other option is to change the types to long to match the names. That would change the method's signature and the SQL result type, which affects callers. A rename changes nothing outside the method. Types, logic, the query, the null comparison and the return value stay exactly as they are. Both names are locals, so no other code should need changes. There is no new behaviour for a test to pin down, so building the project and checking that the method returns the same values is enough.